The layout and painting internals of the list control use field and method names that say the opposite of what they hold. StartRow is really the leftmost column slot. LastGroupIndex is the last visible column. RowIndexes holds each column's set-start column. CountVisibleRows returns the number of hidden rows. LastColumn() returns a field called lastRow, and LastRow() returns one called lastCol. Comments have to keep correcting the names, and anyone reading or changing this code gets misled. I want names that match what each value means, with no change in behavior.

Right now the paint path treats several values as columns even though their names say rows. CreateRowLayouts starts at StartRow, stops visibility at LastGroupIndex, and sizes its result as slotCount minus StartRow. Every one of those is a column slot. The LeftColumn() accessor already returns StartRow, and RightColumn() returns LastGroupIndex. So the code knows what these values mean, and only the names are wrong. In the layout routine, RowIndexes gets each column's set-start column, or -1 when the column is hidden. The stacked-band branch compares that value against the last visible column, which makes sense only for a column. RowLayouts supplies the rectangles a slot uses, borrowed through that set-start index.

The worst case is CountVisibleRows. The paint code subtracts its result from lastRow - firstRow + 1 to get the number of rows to paint, and treats any difference as rows to skip. Elsewhere, a result above zero triggers a walk over rows to skip. It counts hidden rows. A reader who takes the name at face value gets the arithmetic backwards.

The scroll fields have the same problem. Anchor is the lower clamp for scrolling and the origin for alternate-row parity, so it is the first row that can be shown. lastCol is the highest top row that scrolling allows, and LastRow() returns it. lastRow comes back from LastColumn(). anchorRow2 is reset next to these and is probably the first scrollable column, but I need to confirm that from its uses before renaming it.

I could just add more comments, or wrap the old fields in correctly named properties. Comments are what got us here: the current ones already say "slot" and "column" next to names that say "row". Wrappers would leave two names for one value. A straight rename is cheaper to read and leaves nothing to drift. The fields are internal and the class appears to be split across several files, so the rename has to reach every partial at once. That includes ResetLayout's release-and-null sequence and the -1 sentinels it assigns. Those must stay exactly as they are. I'll also check for any reflection or string-based access that a compiler-driven rename would miss. The local variables in CreateColumnLayouts, such as firstSlot and lastGroupSlot, can keep their names, because they are only aliases. Renaming them adds noise without adding clarity.

The rename must not touch any logic. Every comparison stays as it is: slot <= lastGroupSlot, a column index other than -1, RowSpans > 0, the trim loop that runs down to the last visible column, and the parity expression. RowSpans and RowOffsets really are about rows inside a stacked set, so they keep their names. The method comments need rewording to match the new names. That includes the worked examples, such as 10 slots with the last visible column at 6, or a left column of 2 with slotCount 9 giving 7 entries. The numbers in them stay the same.

Since behavior must not change, tests should pin down the observable results around these values. With hidden rows in the visible range, the paint row count should equal the visible range minus the hidden count. Small and large scroll steps should clamp between the first shown row and the last top row. Alternate-row shading should start on odd distances from the first shown row. In stacked-band mode, the column layouts should come out with the same slot count after trimming. Existing rendering and scrolling tests should pass with no changes.